Working-area gadgets locate their configuration XML, XSL transforms, feed files, templates and chart assets by joining the gadget name and file name with a hard-coded Windows backslash before handing the result to the path API. The backslash form is inconsistent with how the rest of each path is built. It also ties the file lookup to one platform's separator. It behaves oddly when a name is empty or already ends in a separator. I want every working-area file path built the same consistent way across the gadgets. For normal names the files found on Windows must stay exactly as today.

In this file the XSL transform in the feed rendering is loaded from a path made by Path.Combine over CommonWorkingAreaFilesPath and a second argument of the form `this._Name + "\\" + FeedFile`. Two configuration loaders build their candidates against BaseWorkingAreaFilesPath the same way. Each tries `<prefix>.<name>.xml` with ApplicationPrefix(), then with ApplicationPrefix(""), then `<prefix>.<name>.<company code>.xml`. So Path.Combine only ever sees two pieces, and the folder separator between the gadget name and the file is a literal backslash glued on by hand.

The fix is to let Path.Combine do all the joining by passing the gadget name and the file name as separate arguments. That uses the platform's separator and handles a name that already ends in one. I am not going to swap the literal for Path.DirectorySeparatorChar. That would keep the hand-built string, and Path.Combine would still not see the folder boundary. Using the multi-argument overload keeps each call to a single expression. The same `_Name + @"\" + ...` or `_Name + "\\" + ...` pattern appears in other gadget classes: the data-file and template lookups, the scatter timeline's swf_file and settings_file, the XSL in the panel rendering, and the LoadPanelTemplatesConfiguration variants. They all need the same treatment so every gadget resolves files one way. A search for the remaining hand-glued separators is still worth doing before I call it complete.

The behaviour changes at the edges, and I want to be clear about them. With an empty _Name the old string began with a backslash. Path.Combine treats such a string as rooted and would drop the base folder entirely. The new form skips the empty segment and yields base plus file. If _Name were null, concatenation silently turned it into an empty string. Path.Combine will now throw ArgumentNullException instead, and the same goes for a null FeedFile. If a later argument such as FeedFile is itself rooted, Path.Combine now discards the base and the name. Before, it sat behind the name and was never treated as rooted. These all seem like improvements or non-issues for real gadget names, but they are differences.

Nothing about the lookup order changes. The three candidates keep their order and file-name patterns. The File.Exists checks between them stay as they are. The company-code candidate still concatenates `_Shell.Context.CompanyInfo.Code` into the last segment. Only the join between folder and file moves into Path.Combine.

A test should check, for an ordinary name such as WebGadget and prefix P, that the resolved configuration path equals base, then WebGadget, then P.WebGadget.xml. It should also check that this is byte-identical on Windows to the old result. It should confirm that the fallback to ApplicationPrefix("") and then the company-code file still happens in that order when earlier files are missing. The feed XSL path should resolve under CommonWorkingAreaFilesPath plus name plus FeedFile. One case should also lock in the chosen behaviour for an empty name, so the base folder is no longer dropped.